When a group has no points in the plot, for example because all its rows fall outside the typed axis limits, its border density trace should be flat. Today such a group draws a full-height spike, as if it had data at the low end of the axis. This misleads readers of the chart and can hide or distort the other groups' real density traces.

The density calculation walks, for each group and each evaluation point, a window of sorted members from lowIndex to highIndex. It adds a raised-cosine kernel weight for every value inside the point's lower and upper bounds that lies within half a bandwidth of the point. Nothing stops this when the group's count is zero. In that case the window probably collapses onto slot 0, or onto another group's members, so the empty group picks up that value. In the failing case that value is 0. With no real points to scale against, the contribution then stands at full height there. The simplest fix is to require count > 0 inside the kernel test, so an empty group adds nothing and its trace stays at zero. I prefer this over skipping the group further up. Returning early would leave the group's trace uninitialised or change how later drawing steps see it. A zero contribution keeps the rest of the path unchanged, and it also covers a window that reads another group's members.

The test should build a trace with two groups where group 1 has no members, give group 2 values around 4 to 6, and enable a solid blue fill. It should check that the pixel where the empty group's spike at value 0 would land stays white, and that a pixel inside group 2's real density is still blue. This shows the guard removes the spike without suppressing genuine density.